Splitting a TIFF into page files fails, or puts the pages in the wrong place, when the destination path is relative or uses separators other than the system's. The destination should resolve to a proper absolute path before the pages are written, so the output lands where intended on any platform.

Right now the routine checks that the source is a .tif and that both the target path and the source name are non-empty. It then hands NewFilePath straight to GDI+ when the pages are saved. GDI+ takes that string exactly as it arrives. It does not resolve it against the current folder or turn a "\" into the platform's separator. So a relative target, or one written with foreign separators, can end up somewhere else or fail outright. Normalising with Path.GetFullPath once, just after validation, fixes every later save. I don't need to touch each save call.

The fax-side path check should use IO.Path.DirectorySeparatorChar in place of a hard-coded backslash, for the same reason. Tests should cover a target given relative to the current folder, and check that the page files show up under the resolved absolute directory.